The alerts view configuration dialog keeps its own copies of the filter operator, time filter type and repeating period labels, even though the instances form already defines the same lists in the same order. If someone reorders, adds or renames a label in one place, the two dialogs drift apart and the alerts dialog can show the wrong operator or period for a stored filter. Both dialogs should take these labels from a single list so they always match the filter enumerations.

Right now the instances form, probably the `Instances` class, holds private static readonly arrays: `operatorLabels` for `DataFilter.fieldOperators`, `typeLabels` for the time filter types and `repeatingLabels` for the repeating periods. The `AlertConfiguration` dialog builds the same lists again. It keeps an `operators` field filled in the constructor and passes inline object arrays to `comboType` and `comboPeriod`. It indexes `operators[filter.fieldOperator]` in `addFilter` and sets `comboType.SelectedIndex = (int)time.type`. Correctness therefore depends on each copy keeping exactly the enum order, and nothing enforces that the copies agree.

The smallest fix is to make those three arrays internal and have `AlertConfiguration` read them directly. A separate shared labels class would also work, but the arrays already live in the instances form, and both forms are in the same namespace, so widening access is enough. `rollingLabels` stays private. The alerts rolling periods probably use different resources, and only the first three lists are truly shared, which the doc comment should now say. Passing a `string[]` to `Items.AddRange` works because string arrays convert to object arrays. One thing to keep in mind: `readonly` only fixes the reference, so neither form may write into these arrays once they are shared.

In `AlertConfiguration` I drop the `operators` field and the inline arrays. I point `comboOperator`, `addFilter`, `comboType` and the repeating branch of the period combo at the shared arrays, and I trim the `fields` comment. A test should check that every operator index shows the same label in both dialogs. It should also check that a stored time filter type selects the matching `comboType` entry.